The wrapper classes for AnimatorParamPreset and the other interop types don't build against the current Il2CppInterop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes the exception slot by ref, and the files import the Il2CppInterop.Runtime.Runtime namespace. Neither matches what the runtime now exposes, so the compiler rejects these files. I want the constructor and every getter (GetBool, GetParamName, GetParamId, GetDefaultBool, IsLayer, GetLayerId) to build again and behave exactly as before: native exceptions rethrown as managed ones, and return values read out the same way.

Each method in AnimatorParamPreset follows one pattern. It gets the native pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull, which throws if no native object backs the wrapper. It sets an IntPtr exception slot to zero and calls IL2CPP.il2cpp_runtime_invoke with a null argument array, passing the slot with ref. It then hands that slot to Il2CppException.RaiseExceptionIfNecessary. After that it either unboxes the result by pointer (bool and int) or turns it into a managed string (GetParamName). The constructor only runs the native constructor body on memory the chained constructor already allocated.

The break is at the call boundary. The runtime's il2cpp_runtime_invoke now declares its last parameter as out, not ref, so every ref call site stops compiling. The file also has a using for Il2CppInterop.Runtime.Runtime, which probably no longer resolves or is no longer needed. Nothing here needs a type from it, since IL2CPP, Il2CppException and the InteropTypes namespaces come from the other imports. I'll confirm that with a build once the import is gone.

The smallest fix is to change ref to out at each call and drop the stale using. I could instead write a local helper that wraps the invoke and the exception check, because the code repeats that pair in every method. But the other wrapper classes that change alongside this one (MenuTooltipLink, Draw, ImplicitDifference3d, ImplicitNaryIntersection3d, ImplicitNaryUnion3d, SubtitlesPlayerGui) keep the same inline shape and only switch ref to out, with all but MenuTooltipLink also dropping the Il2CppInterop.Runtime.Runtime using. Matching them keeps every file uniform and the changes easy to review. I'm leaving the IntPtr.Zero initialisation in place. It's redundant under out, but it's harmless and keeps each line's intent obvious.

The semantics need care. With ref, the callee could read the zeroed slot. With out, the callee must assign it, so the runtime is now responsible for writing IntPtr.Zero when no exception occurs. The RaiseExceptionIfNecessary checks stay immediately after each invoke and before any unbox. That ordering still matters: on a faulted call the result pointer is not a usable box. The unbox path for a null result also stays as it is. The pointer reads of *(bool*) and *(int*) are unchanged, and so is the string conversion in GetParamName.

There are more sites in other generated wrappers that still use the ref form or import the old namespace. I'll search the project for il2cpp_runtime_invoke calls with ref and for Il2CppInterop.Runtime.Runtime imports, and fix them the same way, so the build succeeds everywhere rather than failing in the next file.

For tests, the main check is that the assembly compiles against the updated runtime. Beyond that, the behaviour to pin down is this. A constructed AnimatorParamPreset runs its native constructor. Each getter returns the native value. A native exception raised inside any of these calls still comes out as a managed exception and is not swallowed. A wrapper with no native object still throws before any native call is made.